Batch processing ignores which paid tools the current licence leaves locked. Each image goes through an export composer and, when a preset is chosen, through preset application, and both are told that nothing is locked. A preset that uses a tool the licence does not unlock can therefore take full effect in batch output, even though the rest of the app keeps that tool locked. Batch export should respect the same locked-tool set as the rest of the application, for both the composer and the preset it applies.

Today `ProcessFile` in the batch view model creates the composer through `_composerFactory.CreateComposerOnlyForExport` and hard-codes `Array.Empty<string>()` as the tools argument. It does the same when it calls `composer.ApplyWhitePreset` for `_data.Preset`. So the batch path always tells the engine that no tools are locked. That is the whole cause; nothing downstream filters the list again.

The app already exposes the locked set through `ILockedToolsHelper.GetNotSupportedTools()` in Common.Infrastructure.Interfaces. I'll resolve it from `IOContainer.Instance` in the constructor, next to `IComposerFactory`, and keep it in a field. I'll call it inside `ProcessFile` and pass the one result to both the factory and `ApplyWhitePreset`, so the composer and the preset can't disagree within a file. I'd rather ask per file than capture the list once in the constructor: the call is probably cheap, and it uses whatever the helper reports when each file is processed. Building a locked list inside the batch module would duplicate logic that belongs to the helper, so I won't. When there is no preset, only the composer gets the list, which is fine.

The existing test matches the tools argument with `It.IsAny<IEnumerable<string>>()`, so it would pass either way. The constructor now resolves the helper, so the test's Unity container must register a mocked `ILockedToolsHelper` that returns a fixed list, for example one containing "DenoiseAI". The factory setup and the `ApplyWhitePreset` verification should then match that exact instance. That proves the helper's list reaches both calls, and the setup would not return a composer if an empty array were passed instead.